The members of the DeviceDFUState enum repeat the type name in their own names, as in DeviceDFUState.FirmwareUpdateAvailable. This makes every use wordy and does not match normal enum naming. Rename the states to Available, Started and Completed. The JSON strings that go to and from the bus must stay exactly as they are, so other parties see no change.

The JSON converter for DeviceDFUState maps the wire strings held in the FirmwareUpdateAvailable, FirmwareUpdateStarted and FirmwareUpdateCompleted constants to enum members of the same names. Any other string reads back as Unknown. On write, any unmatched value becomes "unknown". Those enum member names are clumsy because the type name already says "DFU state". Once the enum members are renamed, the switch arms in Read and Write must point at Available, Started and Completed. I am keeping the converter's string constants under their current names, because they describe the wire text and not the enum, and their values must not change.

The enum declaration itself changes too, and so does every other place that uses the old member names. The compiler will catch any I miss. If anything serializes this enum by member name without going through this converter, it would change its output, so I still need to check for that. Tests should round-trip each of the three states and confirm the JSON text is unchanged. They should also check that an unknown string reads as Unknown and that Unknown writes "unknown".